The code that matches a reply to its request and builds write-block payloads handles bytes by hand: an index loop compares the four address bytes, and shifts and masks pack the address. It is long-winded for what it does. I want these spots shorter and easier to read. Frame layout and matching results must stay the same.

The matching method checks that the reply's 数据 has at least 4 bytes. It then loops over indices 0 to 3, comparing them with the sent packet's 数据. The block builder writes 地址 as four little-endian bytes using shifts and masks, then copies the chunk after them. I plan to do the comparison as a length check plus a span SequenceEqual over the first four bytes of each packet. The address bytes will come from BitConverter.GetBytes copied to offset 0. In the sending path, 包.数据 now appears to be always non-null, so its null and zero-length guards go too.

Two things need a look first. BitConverter follows host byte order, but the protocol comment says 4-byte little-endian. That matches only on little-endian machines, so I should confirm which hosts we target. Also, 地址 must be a 32-bit type. If it were wider, GetBytes would give more than four bytes and CopyTo would throw on a short buffer. A test should fix the exact payload bytes for a known address and a short final chunk. It should also fix the match result for a reply shorter than 4 bytes and for one whose address differs by one byte.